Several scripts use throwaway local names such as `hi`, and in other scripts `bult` and `br`. These say nothing about what the variable holds, which makes the button-unlock loop and the animation loops harder to read and review. The variables should get descriptive names, and behaviour must not change.

In this script `LevelSelectionAnimation` loops over `LevelSelectionBtn` and calls `OpenCloseObjectAnimation` on each entry's `EasyTween`. The loop variable is named `hi`. In `FixedUpdate`, while `LevelUpdate` is true, the code reads `PlayerPrefs.GetInt("LevelsComplete")` into an int that is also named `hi`. It then enables `Button.interactable` on that many `LevelCompletion` entries. Using the same meaningless name for a GameObject and for a count is confusing. I rename them to `btn` and `levelsComplete`. The same pattern shows up in the main menu, enemy health, shooting and briefing scripts, so I rename those too (`btn`, `way`, `firedBullet`, `thrownKnife`, `presses`, `Shoot`), keeping the comments that cite those names in sync.

The rename is purely local, so the logic stays the same. The existing comment still holds: `LevelCompletion` needs at least `LevelsComplete` entries, or indexing throws. I am not adding a bounds check here, because that would change behaviour. Nothing new needs testing. The project should compile, and unlocking buttons from a stored `LevelsComplete` value should work as before.